Closing the settings window does not fully let go of it. The host controller and the account keep their property-change subscriptions to the window, so every later host or account change still refreshes a window that is already closed. The host and account also keep the closed window alive. Once the window closes, it should stop reacting to changes and no longer be held by either.

In the constructor, SettingsWindow subscribes to Host.PropertyChanged with an anonymous lambda that calls RefreshState. When App.Account is present, it subscribes to account.PropertyChanged with a lambda that calls RefreshAccount. The Closed handler stops only the two-second poll timer. Both subscriptions stay in place after close. Any property change on the host re-reads every field on the Access, Server and Security pages of a dead window, and the long-lived host and account objects keep a reference to the window through their delegates. Opening settings repeatedly piles up handlers and windows.

An anonymous lambda cannot be unsubscribed, so I keep each handler in a local PropertyChangedEventHandler and remove it in Closed. For the host, I fold the removal into the existing Closed lambda next to poll.Stop(). For the account, I add its own Closed handler inside the App.Account branch, because the account only exists in that scope. Moving the handlers to named methods would also work, but a local keeps each removal next to its subscription. A test should open and close the window, then raise PropertyChanged on the host and on the account, and confirm that neither RefreshState nor RefreshAccount runs.